The method names in the player's attack animation controller are confusing. One name has a typo ("Varibales"). The joystick helpers are called `InvokeJoystickControl` and `DInvokeJoystickControl`, which don't say that one turns joystick movement back on and the other turns it off. Anyone reading the attack handlers has to open each helper to learn what it does. I'd like these methods to have correctly spelled names that state their purpose. Attack behaviour must stay exactly the same: the same bools cleared at the same delays, and the joystick locked and unlocked at the same times.

Each attack handler (Punch1 through Punch3 and Kick1 through Kick3) works the same way. It sets its animator bool, records `buttonClickedName`, sets `hitEnemyCheck` to true, and schedules `SetAnimatorVaribalesFalse` through a string-based `Invoke`. The delay is 0.7 s for most attacks and 0.5 s for Punch3. The handler then calls `DInvokeJoystickControl` directly to zero out `enableXaxis` and `enableYaxis` on the "playerjoystick" `EasyJoystick`, and schedules `InvokeJoystickControl` at 1 s to switch them back on. The code works, but the names hide that. "Invoke" in the helper names clashes with Unity's own `Invoke` on the line next to them, and the leading "D" on the disabling helper is unclear.

The fix is a pure rename. `SetAnimatorVaribalesFalse` becomes `SetAnimatorVariablesFalse`, with its summary comment corrected to match. `InvokeJoystickControl` becomes `EnableJoystickControl` and `DInvokeJoystickControl` becomes `DisableJoystickControl`. Bodies, delays and call order all stay as they are.

The main risk is that two of these methods are reached only by string through `Invoke`. The compiler will not catch a stale name there, and a mismatch probably just fails at runtime with a logged message. The attack would then leave its bool set, or leave the joystick locked permanently. So every string literal in all six handlers has to change in the same step as the declarations. That is six `SetAnimatorVariablesFalse` strings and six `EnableJoystickControl` strings. The direct calls to the disabling helper are checked by the compiler, so those are less of a worry.

I considered switching the `Invoke` calls to `nameof(...)` so the compiler would guard the strings in future. I'm holding off for now. I'm not certain the project's Unity and C# versions support it, and this task is about naming, not about changing how scheduling is expressed. The existing style is kept. It's worth revisiting later.

I also need to look beyond this file. Other code might call these methods by their old names through `SendMessage`, `Invoke` or `CancelInvoke`. Animation events on the player's clips might also name them, and those references live in assets, not scripts. I'll search the project for all three old names before treating the rename as complete. All three methods are private by default, so direct C# callers elsewhere are unlikely, but string-based callers would still break silently. I'm leaving unrelated behaviour alone, including the repeated `GameObject.Find("playerjoystick")` lookups and the `slowMo` PlayerPrefs counter in Punch1.

A test should pin down that the behaviour is unchanged. After any attack method runs, the joystick's X and Y axes should be disabled immediately. The attack's animator bool should be cleared after 0.7 s, or 0.5 s for Punch3, which also closes the hit window. Both axes should be re-enabled at 1 s. A play-mode test per attack that advances time past each threshold would catch a mistyped `Invoke` string, because the bool or the joystick would stay stuck. A quick manual pass is also worthwhile: trigger each punch and kick and confirm movement returns.